The plate-building helpers in the VIP event progress view use generic local names. A Transform is called `transform`, which shadows the inherited `transform` property of the MonoBehaviour. A position vector is called `zero`, even though its x component is overwritten right away. Each fetched plate component is called `component`. These names make the code harder to read and make it easy to touch the wrong transform by mistake. I want the locals renamed to say what they hold, with no change in behaviour, in line with similar renaming in the dialog code.

`CreateHcPlate` instantiates `ScorePlatePrefab` and parents it under `HCPlatesContainer`. It then sets the plate's local position from a vector that starts as `Vector3.zero` and gets its x set to the rounded offset `foregroundWidget.width * (progress - 0.5f)`. It resets the scale and calls `Init(amount, isFinal)` on the `VIPEventScorePlate`. The two reward-plate helpers place their instances under `Grid.transform` and call `Init` on `VIPEventWeaponRewardPlate` and `VIPEventRewardsPlate`. The logic is fine. The problem is the naming. A local `transform` hides the component's own `transform`, so the next edit in that method could reparent or move the plate instead of the view itself without any compiler warning. `zero` reads as a constant but is really the plate's position. `component` says nothing about which plate it is.

I'll rename the Transform to `plateTransform` so it can't be confused with the inherited member. The vector becomes `position`, and the fetched components become `plate` in all three helpers for consistency. Another option would be to drop the locals and chain `go.transform` and `GetComponent<...>()` inline. That adds repeated `go.transform` calls in `CreateHcPlate`, and the named local reads more clearly where it's used three times. Renaming is the smallest change that removes the ambiguity. The related dialog code is getting the same kind of cleanup: `gameObject` becomes `content` or `dialogGO`, for the same shadowing reason.

Nothing else should change: the same prefabs, parents, rounding, scale reset and `Init` arguments, in the same order. Probably no caller is affected, since these are private methods and only locals change. I should still check for any reflection or editor scripts that depend on them, though that is unlikely. A test, or a quick in-game check, should confirm that score plates still land at the left edge, centre and right edge for progress 0, 0.5 and 1. It should also confirm they keep unit scale and that the reward plates still appear under the grid, initialised with the scroll view.